Identifying peaks or adding standard components renumbers components: the "#" column of the components grid can change. An unknown whose first peak belongs to the second component shows that component as 1. Each component should keep its number from the sequence's own list.

In both peak-matching methods here, the candidate components are gathered into a temporary StdComponetList created with a null parent. Adding a component to a StdComponetList makes that list the component's owner list. So afterwards IndexInList_1_Based is probably counted in the temporary list, not in the sequence's list. A run whose first matched peak is B's then numbers B as 1. The AddToStandardComponentList and AddToGPCUnkownComponentList helpers build their returned lists the same way, so their return and ref types change to a plain list too.

I could stop StdComponetList from taking ownership when its parent is null, but other code may rely on that behaviour. A plain System.Collections.ArrayList only collects references and leaves ownership alone. I still need to check every place that reads items back and cast to StdComponet where needed. Tests should import an unknown with B's peak first, followed by a peak that matches no component, and assert that B keeps 2. The test that builds standards should assert the same for B.